Each test fixture builds its own per-test environment: a temp TURTLES_DATA folder, an engine reset and a locator cleanup. Some do this through FlowTestData and some copy the reflection code. I want a single shared setup so every fixture starts from the same clean state and new fixtures cannot skip a step.

Right now PopupsAndLoadingScreenTests and the other flow fixtures call FlowTestData.SetUp and FlowTestData.TearDown in their own [SetUp] and [TearDown] methods. GuidDatabaseTests instead writes out the temp-folder creation, Engine.Reset, and disposal of the GlobalServiceLocator field read through reflection. NUFScopedServiceTests repeats that reflection inline. The copies can drift apart. The locator disposal also has to read the private "instance" field rather than go through Instance, because Instance builds a new locator whenever the play mode differs from the existing one's, and the old one is then never disposed.

I'll write an abstract base fixture that owns this setup and teardown. It deletes the folder, clears the environment variable, and offers a protected DisposeLocator for tests that need a fresh locator partway through. It also has a StartsInPlayMode switch that defaults to true. These fixtures start play mode themselves or never start it, so they override it to false. Fixtures that keep their own [SetUp] keep only the list clearing. FlowTestData probably needs a look to see whether anything still uses it.